Connecting to a report server at an https address fails today, because the SOAP binding is always set up for plain-HTTP credential transport. Users need https report servers to work, with credentials sent encrypted, while existing http addresses keep working as before.

Right now the method that builds the BasicHttpBinding always sets Security.Mode to TransportCredentialOnly. That mode sends credentials over plain HTTP with no transport encryption. The existing comment says this was chosen so one binding serves http report server addresses, but WCF refuses an https endpoint with that mode. So any _reportServer that starts with https cannot connect.

Instead of adding a user-facing option, I pick the mode from the _reportServer scheme. If the address starts with "https:" (OrdinalIgnoreCase, so "HTTPS:" matches too), I use Transport. Otherwise, including a null _reportServer, it stays TransportCredentialOnly as before. The authentication-type switch that follows probably still applies, since both modes use the transport client credential type, but it needs a quick check. Tests should build a binding for http, https and mixed-case HTTPS addresses and confirm which mode each one gets.